The upgrade panel in the new main menu HUD shows the wrong "next item" icon. It displays the icon for the current level instead of the one the player will get after upgrading, which is misleading. The preview should show the next level's icon.

The panel computes the price for level + 1, but when level + 1 is within the length of info.m_iconSpriteNames, it sets _nextItemSprite.spriteName from index level-1. That index maps to the current level, not the next one, so the preview is one step behind. The comment even states level must be at least 1, a constraint that only exists because of that off-by-one. If icon index i belongs to level i+1, the icon for level + 1 is at index level, and the guard level + 1 <= Length already keeps index level in bounds.

So I change the index to level and rewrite the comment to say the icon of level + 1 sits at index level. The else branch, which reuses the last icon past the array's end, stays as it is. A test should check that at level 0 the preview uses index 0, that at Length - 1 it uses the last entry, and that beyond that the fallback still picks the last icon.